The hand-drawn data-entry forms do nothing at the moment. The form control's methods are empty: adding fields has no effect, moving up or down and pressing action report that nothing happened, and typed keys are ignored. Fields cannot be edited and their values never reach the code that uses them, so a directory search cannot be filled in. I want working forms: fields laid out and drawn, edited in place, numeric and length limits honoured, and values kept between sessions with per-field history. Without this, the search screens cannot be used.

Today this file holds RenderedField plus several other types: RenderedFieldList, RenderedComboBox, RenderedGroupBox, RenderedStatic, the custom form event-argument classes, ExpressTextBox and ExpressComboBox. All of their methods and constructors have empty bodies. RenderedFieldList's AppendHistory and ClearHistory do nothing. RenderedControl's navigation and key methods just return false. RenderedField itself is only a bag of public values with a plain StrFieldValue property. It has no place to record where it was drawn, and it cannot judge typed text against its Numeric and LimitText settings.

Since I am writing RenderedControl properly, the field needs to carry what the control relies on. The control lays out each field's label and value, so it needs rcLabel and rcValue to hit-test and to place the editing text box. The control saves values to a shared file by field name. To write only fields that actually changed, it needs a savedState snapshot, which AddField sets. I keep these internal because they are the control's bookkeeping, not part of the public surface forms use. I could keep the cleaning of typed text in the control. But Numeric and LimitText belong to the field, so CleanText goes on the field: keep only the digits when the field is Numeric, then truncate to LimitText when the limit is positive. That way "(555) 123-4567" in a numeric field becomes "5551234567".

Edge cases. A null assigned to StrFieldValue now becomes an empty string, so comparisons and saving never see null. CleanText runs the digit filter before the length cut, so the limit counts kept digits, not raw keystrokes. The other types move out into files of their own; RenderedFieldList gets real history handling with newest-first ordering. Once they are gone, this file no longer needs System.Windows.Forms. I still need to check that every moved type keeps the same namespace and constructor signatures, because the directory forms build their fields through those constructors.

Tests should drive a real form. On the person search, typing into a field should reach the proxy with surrounding spaces trimmed. An exact/begins-with combo choice and a state selection should map through to the proxy. On the reverse phone view, a formatted phone number should arrive as digits only, and a letter key should be refused on that numeric field. History selection should fill the related fields, and clearing should empty them.